The controller's IMM status word is built and decoded with bare bit numbers that are scattered across the status builders, the `Ecat_*` readers and the HPU start-up logic in the firmware. Nothing ties a reader to the writer of the same signal, and the literals have already drifted. The extra-injection reader looks at the same bit as the HPU oil-filter reader, so it reports the filter state instead of its own signal. I want each status bit defined once and used by every reader and writer. Existing bit positions must stay the same, and the extra-injection reading should follow its own bit.

Today the status word is filled in by `GetCommonImmStatus` and by the HPU builder that wraps it. They set bits with literals: 2 for mold temperature (inverted from `TemperatureSpReached`), 3 for mold closed, 4 and 6 for the two screws injecting, 5 for the safety gate, 1 for the pump motor, and 8, 10, 12 and 14 for filter, accumulator, oil temperature and oil level. The `Ecat_*` readers repeat those numbers. The firmware's HPU start-up and charge checks test bit 1 of `Ecat_IMM_Status` directly. Only the e-stop already goes through a named field, `eStop_bit`.

The concrete fault is in `Ecat_Extra_Inj`. It tests bit 8, which the HPU builder writes from `!HPU.FilterClogged` whenever `p_HPU_oil_filter_enabled` is set. Anything asking for extra injection therefore gets the filter status. There is already an `extra_inj_bit` field next to `eStop_bit`. The common builder's extra bit, which follows only the SOP choice, probably uses it, though that still needs a look. Pointing the reader at `extra_inj_bit` makes it agree with whatever the writer uses, rather than my guessing another literal.

I could fix only that one reader, but the cause is the duplicated literals, and the same slip could happen again for any other bit. So I'll give each fixed bit a named constant on `Controller`: `ImmStatusBit_MoldClosed`, `ImmStatusBit_StartOfInjection1`, `ImmStatusBit_StartOfInjection2`, `ImmStatusBit_SafetyGate`, `ImmStatusBit_MoldTemperature`, and the five `ImmStatusBit_Hpu*` bits. I'll then use them on both the building and the decoding side. The firmware refers to them as `Controller.ImmStatusBit_HpuMotorRunning`, so they must be reachable from that namespace, which means const members visible outside the class. Their values must be exactly the old literals (1, 2, 3, 4, 5, 6, 8, 10, 12, 14) so the wire format does not move. This is a pure naming change everywhere except the extra-injection reader.

Outside this file, the three places in the firmware that test bit 1 change too: the initial `p_HPU_is_on` calculation, the check after the 5-second timer that drops the run command when the motor is not running, and the check after the 15-second timer that confirms the charge. Their behavior stays the same as long as the constant is 1. Other code that still tests raw bit numbers against this word probably exists and needs a search.

Edge cases to keep intact: the filter bit is written only when the filter option is enabled and otherwise stays 0. Bit 6 is written only when `p_inj_2_enabled` is set, and the comment about that can stay. The motor-running bit needs three things: `HPU.MotorNotRunning` is false, `p_a_hpu_control` is at least 0, and that output's data is non-zero. The HPU fault bits are inverted (set means OK), the mold-temperature bit is set while the setpoint is not reached, and the readers must not flip that. After the change, extra injection and the oil filter become independent. A caller that unknowingly relied on the old overlap would see different results, which is the intended fix.

A test should build the status with each condition toggled alone and check that exactly the matching `Ecat_*` reader changes, so every writer and reader pair agrees. It should pin the numeric positions to their old values so a renumbering is caught. Separately, it should show that a clogged filter with the filter option enabled no longer makes `Ecat_Extra_Inj` change, while the SOP-driven extra bit does.